In EnvSectionLogicBase, two places hold a value in a throwaway local variable only to use it once on the next line: the per-prop update loop and the history-prop creation method. This adds noise. Simplify both so they read directly, with no change in behaviour.

In the loop over _listProp, each GameObject's EnvNodeBase is fetched into _paramEnvNodeBase and then UpdateLogic(pos, state, speed) is called on it. The local has an underscore prefix that makes it look like a field, and it does nothing besides hold the reference for one call. In the method that creates a prop from the unit path, the result of CreateUnitPath_Prop, called with index, the scene path, baseData, pos, rotation, scale and two nulls, goes into historyPrefab and is returned on the next line. Neither local is checked or reused.

I'll call UpdateLogic directly on the result of GetComponent<EnvNodeBase>(), and return the CreateUnitPath_Prop result directly. Both rewrites are exact equivalents. A missing component throws the same NullReferenceException as before, and call order and arguments stay identical. Nothing else has to change. Existing behaviour tests, if there are any, should pass unchanged, and no new test is needed.